Some worker-to-GUI callbacks do not reliably deliver their arguments. When the updater reports received information as a string array, the array is spread into separate arguments instead of arriving as one. All such cross-thread calls should pass each argument exactly as the target method expects.

The worker code marshals its progress, error and finish notifications through `father.Invoke`, and the updater does the same through `updaterGui.Invoke`. In both places the values are passed loosely and rely on the params expansion of the second parameter. That works for an int or a single string. It breaks for `translatedInformation`, though. A `String[]` converts implicitly to `object[]` through array covariance, so the compiler treats it as the argument array itself. The delegate then receives each string as a separate argument instead of receiving one array, which probably surfaces as a parameter count mismatch at runtime. Relying on params is probably also a problem on a framework profile whose `Invoke` takes a plain `object[]`.

I wrap every argument list in an explicit `new object[] { ... }` at every call site, including the single-argument ones. Fixing only the array case would leave the codebase in a mixed style that invites the same mistake again. The type of `m` here should still be checked, because an array value there would have the same issue. A test should confirm that the information callback receives a single `String[]` and that the two-argument message and finish callbacks receive both values in order.